In the method that creates each missing directory level under an owner's cloud records, the variable holding the path built up so far is called `occurred`. The name says nothing about what it holds, so the comments and the `parentPath` arithmetic are harder to follow than they need to be. The variable should get a name that describes the accumulated path, the explanatory comment should use the same name, and behaviour must stay exactly as it is.

The loop walks the path elements, appends each one to an accumulator with a backslash between them, and works out `parentPath` by cutting the last element and its separator off that accumulator. It then calls `LoadDirectory` with the accumulated path and, if nothing comes back, adds the subdirectory under the parent and loads it again. If that second load still fails, it throws an `IOException` whose message includes the accumulated path. All of this depends on the variable named `occurred`, which reads like a flag or an event rather than a path. The comment that works through "Tools\Examples" has to call it "occurred" as well, which makes the arithmetic more confusing.

I'm renaming it to `currentPath`, because at each step it holds the path of the level being handled. The worked example in the comment must change with it, or it will point at a name that no longer exists. I could have renamed `parentPath` or `existingChild` too, but those names already say what they hold, so I'm keeping the change to the one unclear name.

Nothing else moves. The separator choice, the `Math.Max(0, …)` clamp for the first element, the `CanWrite` check, and the exception text all stay the same, apart from the interpolated variable in the message. This is a local variable, so no other file refers to it. Existing tests that create nested paths, run creation again over an existing path, or hit a missing parent should pass unchanged. No new test is needed.